The action-sequence types now use a single small set of mode and state names. This file still builds its Aim and Fire sequences with the old `ActionMode.Normal` and still checks the old `ActionState.Active`. Bring it in line with the other actors so it builds and aims and fires correctly again.

Right now this actor registers Aim and Fire as `Calranix.Action.ActionSequence` with `ActionMode.Normal`. In its update it runs the per-action switch only when `_Action.State == ActionState.Active`. The mode and state names are being consolidated across the engine. The other actors are moving their untimed actions to `ActionMode.Continuous`: RoseAir's Hover and Fly, Stand, Move and Sprint in another actor, and the bubble's Aim and Fire. Their "in progress" checks move to `ActionState.Running`. Until this file follows, it probably won't compile against the renamed enums.

Aim and Fire have no duration arguments, so they are open-ended. `Continuous` fits them better than `Timed`. In the update, `Running` is the obvious counterpart of `Active`. Unlike the bubble, this file only ever gated on a single state, so I'm not widening the check to include `Started` or `Ready`. Whether `Update` reports `Running` on the very first frame still needs a look, since an action that sits in `Started` for a frame would skip its handler once. A test should start Aim or Fire, call `Update`, and assert that the handler runs while the state is `Running`.